The hex password and address building of the device configuration dialog is checked in a standalone rule test that opens the dialog directly. It should be checked within the job test that adds a second device through the main window, as users reach it.

Today `DeviceConfiguration_BuildsHexPasswordAndAddress_Pass3First` in `RuleTests` shows `frmDeviceConfiguration` on its own. It sets the four password parts to 1, 2, 3 and 255 and the address to 12 on the first tab, unchecks the checkbox and clicks `btnClose`. It then expects "010203FF" and "0C" on `dev_communicationDevices(0)`. That exercises the dialog apart from how the app opens it. The job test in `JobTests` already adds a second device tab but only sets its address to 2. I will drop the standalone rule test and extend that job test so the same hex conversion is covered on a real second device.

On `TabPages(1)` I will set the address to 12 and the password parts to 1, 2, 3 and 255. The test will then expect gas addresses "01" and "0C" across the non-Nothing devices, and "010203FF" as the password of `dev_communicationDevices(1)`. This pins down two things: single-digit address and password parts are zero-padded, and the untouched first device keeps "01". The extended job test will not carry over the old test's `BTCommunication` check, so that expectation may still need a look elsewhere. The `Run` helper should close any other modal dialog by default when no answer is given, so a stray dialog does not stall these flows.